Several test classes in the Forms.Tests project each carry their own private helper for saving a test building. The helpers are near-identical: same default address, floor count, first building type and first power rate plan. They differ only in small ways, such as one returning nothing and another going through a local Add helper. The duplication means any change to how a test building is seeded has to be made in several places. Tests should share one way of seeding a building that returns the saved row.

Today this test class has a private static SeedBuilding that opens a BemsEntities on Helper.ConnectionString. It builds a Building with an empty address and one floor, taking the first BuildingType and first PowerRatePlan ids, and calls NewBuilding(). It then adds and saves the row and returns it. Another test class has a void copy of the same helper. A third has one that goes through its own Db() and Add helpers. The setup is the same in all three, so the copies can only drift apart.

FormsDatabase already holds the shared Run, Click and Control helpers that these tests call. So I am moving SeedBuilding there as a public static method that returns the saved Building, written the way this file's copy is. Returning the building works for every caller: the callers that ignored the result before can keep ignoring it. I could leave one class's copy in place and let the others use it, but that would tie unrelated test classes to each other. The class built around Add<T> keeps Add for its other rows, and only its building seeding moves.

Each call site changes to FormsDatabase.SeedBuilding with the same names as before, so the building names in the tests stay as they are. The behaviour should not change, because the field values and the save path match the old copies. The tests that use the returned BuildingId, such as the meter and trend tests, still need it to be filled in after SaveChanges, as it was before. Running the existing suite is enough to pin this down, and no new test is needed.